Boss raids can be opened from the lobby, and each raid has a battle button, but the Battle scene does not know it is playing a raid. It always loads the enemies of the stage selected in the normal stage list. When the battle ends, it reports an ordinary stage result for that stage. So a raid attack fights the wrong enemies, and the boss's health on the server never goes down. I want a battle started from a raid to fight that boss's stage. When it ends, the damage dealt to the boss should be reported to the raid, and any server refusal should show on the result panel as it does today.

Right now the battle controller picks its stage from AxieSessionHelper.GetSelectedStageNo() and nothing else. At the end of the battle it records the winner, shows the result, and builds a BattleResultRequest from the wallet id, that same stage number and the battleResult. It sends this through APIHelper.SubmitBattleResult. In the callback, if the response is missing or its resultCode is not "0", it appends the server's resultMessage, or "The result could not be sent.", to uiController.resultText. The controller never checks the session's battle type or any raid context, so a raid battle is treated as a plain stage battle in both places.

The fix needs one condition, used the same way in both places. The battle is a raid when AxieSessionHelper.GetBattleType() is BattleType.BossRaid and GetBossRaidContext() is not null. I insist on the null check as well as the type. If the battle type is left set but the context is gone, the fight should fall back to the ordinary selected stage and the ordinary result call, rather than fail on a null dereference. At start, a raid takes its stage number from the context's stageNo, so the existing stage-driven setup of enemies, AI and modes carries on as before. I would rather reuse the whole stage path than build the boss side by hand, since the raid already names its stage.

At the end, a raid branches off before the normal request is built, into a separate method that sends a BossRaidEndAttackRequest. Its data is a BossRaidRequestData carrying the wallet id and the context's id. It then returns early so that no stage result is sent as well. The damage is battleState.bossRaidStartingHealth minus player2's currentHealth. Measuring from the raid's remaining HP, not the stage's full health, matters: the boss enters the battle already wounded, so the damage has to be the change in health during this fight. I call the API through the IBossRaidApi interface from APIHelper.GetInstance(), reading EndResponse in the callback, the way the raid controller does. Refusal handling copies the existing text so both outcomes look the same on the panel.

Other parts have to line up with this. bossRaidStartingHealth must be set on the battle state wherever player2's health is filled from the raid. That is probably in the team setup, which still needs a look. The raid controller must store the context and battle type in the session before loading the scene, and should clear them afterwards so a later normal battle does not pick them up. The file's header comment also needs to say that the enemies can come from the boss's stage and that a raid reports damage.

A test should run a raid attack in the Battle scene with the sides' health set by hand. It should check that the enemies are those of the boss's stage, not the selected stage. It should check that the end call reports the difference between the starting and final boss health. It should check that no ordinary stage result is sent for a raid. It should check that a refused end call appends the server message to the result text. Finally, it should check that with the battle type set to raid but no context, the ordinary path is taken.